In this file, locals called num and num2 hold quite different things. One is the data-value count the library reports, which sets the IPValue buffer size. Another is a running checksum, and another is the index of the slot that stores it. The names don't say which is which, so the buffer sizing and the sum logic are hard to review. Each should be renamed for its role, with no change in behaviour.

In the buffer setup, num holds what GetDataValue() returns. IPValue is allocated at num + 8 and nIPV is set to the same figure. Further down, a second num adds up IPValue[2] through IPValue[544], and num2 = 545 is both the loop's exclusive bound and the slot where the total is stored. The comments around these spots carry the meaning: the range of slots in the sum, and the assumption that the library reports at least 538 so that slot 545 exists. The code would read better if the names said the same thing. I'll use nDataValues for the count, nSum for the total and nSumSlot for 545, in the same n-prefix style as nIPV and nUnits. The plane counter elsewhere gets the same treatment.

I'll keep this to renames only. Pulling 545 out into a constant, or adding a bounds check ahead of the write to IPValue[nSumSlot], would be worthwhile, but either one changes behaviour or scope. The existing try/catch on allocation stays as it is. A test should pin down that IPValue has the same length, nIPV has the same value and slot 545 holds the same sum for a given buffer as before.